The cost-sorting helpers in the materials list take their result through a `ref` argument, although they only produce a value and never read one in. Callers should be able to see that these are output-only values, and sorting by price or cost must keep giving the same order.

Today the comparer asks `MaterialListCostSortLogic.FindLengthCostForSorting` for a length-based cost. When it gets one back, it calls `GetLengthBasedPriceForSorting(x, lengthBasedCost, ref costX)`, and does the same for y. A sibling comparer calls `GetLengthBasedCostForSorting` and `GetPieceBasedCostForSorting` in the same way. Passing by `ref` suggests that the helper reads the incoming cost, and that is probably not the intent. I am switching these parameters to `out` in the helpers and updating every call site together, because a signature change like this will not compile until every caller matches. Call sites I have not gone through yet still need a look.

One edge case matters. `costX` and `costY` are only assigned inside the `lengthBasedCost != null` branch, so the local must still be initialized before that branch. Otherwise a null result would leave it unassigned. The helpers must also assign the value on every path, which `out` enforces. A test should check that the sort order for length-based and piece-based items is unchanged. It should also cover the case where no length cost is found.